The wrapper code refers to native OpenNURBS array structures through short, meaningless type names such as aw and ap, while neighbouring members already use descriptive ones like ON_3fPointArray. Because of this, the mesh face and color accessors on OnMesh are hard to read and hard to check against the native layout. They also drift out of step with the array wrapper classes and interop declarations they pass pointers to. The native array types should be referred to by descriptive names everywhere, consistently, with no change in behaviour.

Right now OnMesh exposes m_F and m_C in two forms each. One is an explicit IOnMesh implementation that reads from m_cptr. The other is a public getter that throws ConstException when m_ptr is null. All four take the object pointer plus a fixed offset: 24 for the face array and 192 for the color array. They cast the result to aw* or ap* and hand it to the ArrayOnMeshFace or ArrayOnColor constructors. The names aw and ap say nothing about what lies at those offsets, and it is unclear what they are meant to mean. The vertex accessor in the same class already casts to ON_3fPointArray*, so the naming is inconsistent within a single file.

I'm renaming the native pointer types across the project rather than adding aliases or wrapper structs. ArrayOnMeshFace now stores ON_ArrayOnMeshFace* in m_ptr and m_cptr, and Module.ArrayOnMeshFace_Duplicate takes and returns that type. OnMesh has to cast to exactly those types or it won't compile. So in OnMesh I only swap the cast targets to ON_ArrayOnMeshFace* and ON_ArrayOnColor*. The offsets, the null check, the owner reference and the handleDelete flag stay as they are.

ArrayOnColor and its interop declarations need the matching rename, which I still need to confirm. Any other place still casting to ap* or aw* also needs a look. Since this is a pure rename, the compiler is the main check. A test should pin down that m_F and m_C on a real mesh still return the same face counts and colors as before. It should also check that the public getters still throw ConstException when m_ptr is null.